In the record-count and Id-lookup queries for video file deletion records, a local variable called `filter` actually holds the whole SQL statement, not a filter. Sitting right next to the `_filter` field, the name makes the code easy to misread and risky to edit. The variable should be named for what it holds. The SQL sent and the results returned must not change.

Both blocks do the same thing. They open a `SqlCommand` and start a string with either "SELECT count(*)" or "SELECT Id" from `dbo.SIVPP_RegistroExclusaoArquivoDeVideo_View WITH (NOLOCK)`. When `_filter` is not `string.Empty`, they append " WHERE " plus `_filter`. They set `CommandType.Text`, assign the string to `cm.CommandText` and call `ExecuteScalar`. The local is named `filter`, but it is the full command, and the actual filter lives in `_filter`. Someone changing this could easily think `filter` is the predicate and append to the wrong one. Renaming the local to `commandText` matches the property it is assigned to and clearly separates it from `_filter`.

I am keeping this to a rename. I could instead inline the string or rework how the query is built, but that would mix a readability fix with a behavior change. The text for the empty and non-empty `_filter` cases must stay exactly as it is now. Other methods in this class probably use the same pattern, so I will check whether they also have a misleading local. If a test exists, it should confirm that the count and Id results are unchanged both with and without a filter.